When the mod-config overview page is first shown, the localization export and tool rows sit in their default position and visibility. They only land correctly later, or never if the page is created while hidden. The rows should be positioned above the mod list, and shown or hidden per the setting, as soon as the page appears.

Right now the component builds its rows in Awake, ending with the tool row and its two folder buttons, but never places them there. Place is only reached from other paths, probably LateUpdate or an external call. Place reads HideLocalizationButtons, checks IsTree for the menu, picks a top offset of 224 or 180, and moves the rows, and the list too when there is no tree sidebar. Until then, the freshly built rows keep their default layout. The fix is to call Place at the end of Awake so the first frame is already laid out.

There is a catch. Place can be called before Awake has run, for example when the component is added to an inactive page and something calls Place right away. In that case _exportRow is still null. Place should return early then, since Awake will place the rows once the page becomes active.

A test should cover both cases. Rows should be positioned and visible per the setting right after Awake. Calling Place on a component whose page is still hidden should not throw.